Generating a DADX web service from a DB2 data adapter can report success when it has not fully worked. If building one of the included select, insert, update or delete operations fails, the overall call still returns true as long as nothing throws, so the caller goes ahead with an incomplete document. The overall result should be true only when every requested operation was built. Separately, stored procedure calls can get their named parameters run together with no separator between them, which gives an invalid call statement in the generated service.

In makeDadx, each included operation (select, insert, update, delete, each gated by its Include flag and by db2vcxml.f.b on the statement) assigns the result of applyParamDescrInTemplateDoc to retVal. Each assignment overwrites the one before it. After the description loop, retVal is set to true anyway. The existing comment says so directly: the result is true whenever no exception occurs, whatever the apply calls return. A failed insert, for example, is lost entirely. Only an exception reaches the catch and returns false.

I want to keep the try/catch shape and the final assignment, but make that assignment mean something. I'll add an accumulator, allApplied, that starts true and is ANDed with each apply result, then assign it to retVal at the end. I'm using the non-short-circuiting &= on purpose. The other option is to return early on the first failure, but that would skip the later operations and the description loop. Each apply call still runs and still changes the template document, as it does now, and only the reported result changes. An operation that is not included, or whose statement fails the db2vcxml.f.b check, does not touch the accumulator. So a dialog with nothing selected still returns true, which matches today's behaviour for that case. The comment above the final assignment has to be rewritten too, since it currently states the old rule. The sibling generateAdapterDadx has the same overwrite-then-force-true pattern and needs the same fix, so both entry points agree.

The second problem is in the code that writes parameter markers into the statement. When there is no "?" to replace, the else branch appends ":" plus the parameter name straight onto stmtBuilder. For a stored procedure this gives names with no comma between them. I'll put a ", " in front when command.CommandType is StoredProcedure and stmt does not end with "(". The branch that replaces "?" in place stays as it is.

The edge cases here need care. The check reads stmt, not the builder's current contents. If stmt is the fixed base text, then a base ending in "(" gets no separator even after the first parameter has been appended. A base with no "(" gets a comma before the very first one. I still need to check how stmt is built and whether it changes inside the loop before I trust the condition across several parameters. How the closing parenthesis is added afterwards also needs a look. Non-procedure commands keep the old plain append.

Tests should cover these cases. makeDadx should return false when any one included apply call fails while the others succeed. It should return true when all included calls succeed, and true when nothing is included. It should still return false when an exception is thrown. The same checks apply to generateAdapterDadx. For the statement text, a stored procedure with two or three named parameters and no "?" markers should come out with exactly one ", " between names. It should have no stray leading comma and no comma before a parameter that directly follows "(". A plain SQL command with "?" markers should be unchanged.